Saving the BELNEREL configuration right at program start, before anything has been loaded, needs to be covered. Such a save must actually persist, so a later load returns the new settings rather than stale or default ones. Nothing currently guards that path.

The data store behind the BELNEREL settings is RHADataSingleton, which exposes LoadConfigInfo and SaveConfigInfo. The existing tests probably go through paths where a load has already happened before any save. My worry is a fresh store that has read nothing yet. If the save path leans on state that only a load sets up, a first save could be dropped or later overwritten. This is only an inference, so the right step is a test that pins the behaviour down; any fix to the store itself would need a separate look.

The type is not reachable from the test assembly by name, and its constructor is non-public. I therefore reach it by reflection from BELNERELManager's assembly, using Activator.CreateInstance with non-public allowed. I create a new instance for each save and each load, so every call looks like a program start with nothing read.

The test saves Enabled true with a CheckSpan of three days, then asserts that a fresh load returns that span. Because the storage is shared, I read the prior configuration first and restore it in a finally block. That way other tests are not affected even if the assertion fails.